The approval listings for legalizations and advances only show the generic request columns. Approvers cannot see what they are approving: for a legalization, its version, values, taxes, total and state; for an advance, the reason, dates, payment method and total. The listings should show these details next to each request.

The legalization query in LegalizacionBl, the string Legalizaciones, is private. It already builds everything the approval listing needs: version, anticipo, totals computed from the active LegalizacionItem rows, and the state name. AprobacionLegalizacionBl is to override Solicitud and join the base request query to that legalization query on EntidadId. It cannot reach the query while it is private. Copying the SQL into the approval class would mean two copies of the total logic that can drift apart. So I am widening the constant to internal. Both classes are in BL.Produccion, so probably nothing wider is needed. AprobacionAnticipoBl does the same with PresupuestoItemAnticipoBl.Anticipos, which probably needs the same access check.

There is a naming clash. The base request calls its entity id AnticipoId, but for a legalization the real anticipo comes from l.AnticipoId. The override has to pick columns explicitly rather than use s.*, and it renames the state to EstadoLegalizacion so it does not collide with the request's Estado. Tests should check that the listing shows EstadoLegalizacion as "Rechazada" after a rejection, and RazonSolicitud "Compra" for the advance.